The installer tests only remove the install folder before they run an installation. Anything an earlier run left behind survives: files in the system folder, shared-DLL and uninstall registry entries, the service key, and the desktop and Quick Launch shortcuts. Because of this, a test can pass on leftovers instead of on what the installer just did, and results depend on the state of the machine. Each installation in the tests should start from a clean slate. Shortcut assertions should fail unless the installer really creates the shortcuts during that run.

Right now `Install` deletes `InstallFolder`, starts the step through `installer.Run( start )` and waits until the wizard leaves WizardPage5. Only the install folder is cleaned first. Machine-wide traces from an earlier install stay in place: files in the system folder, the SharedDLLs values, the SmallBusiness uninstall key and the SmallBusinessService key under CurrentControlSet. The installer probably behaves differently when these already exist, for example by upgrading or by reference-counting shared DLLs. The shortcut test has the same problem. It clears the Start Menu programs folder but then asserts that the desktop and Quick Launch `.lnk` files exist, and those files may have been there before the run.

I'll put the general cleanup in `Install`, so every test that installs gets it, and keep the shortcut cleanup in the shortcut test next to its assertions. I clear the system path inside `installer.Run( form => Files.Delete( Files.GetSystemPath() ) )` instead of in the test process. The system path probably has to be resolved on the installer's side, and I'll need to check what `Files.GetSystemPath()` returns there. The lambda captures nothing, which fits the existing note that steps cross domains. That comment needs updating to mention the cleanup. For the registry I loop over the three key paths and call `DeleteSubKeyTree( key, false )`, so a missing key does not throw. That matters on a first run or on a clean machine.

In the shortcut test I'll pull the desktop and Quick Launch paths into local variables, delete them before installing, and assert against the same variables so the paths cannot drift apart. The tests should confirm that these shortcuts, files and keys are created by the current run and are not left over from earlier ones.